The game is moving off old XNA onto a newer framework. The high-score file is located through an XNA storage property that no longer exists there, so this class blocks the build. Scores should still save and load beside the running game.

SaveHighScores and LoadHighScores both build the file path by combining StorageContainer.TitleLocation with filename. That property belongs to Microsoft.Xna.Framework.Storage, which the new framework does not offer in that form. The rest of the port drops GamerServices, swaps SpriteBlendMode for BlendState, and swaps TotalRealTime for TotalGameTime, and this file fails the build the same way. The newer storage API works through asynchronous containers, which is heavy for one line of text. What the old code meant was "the folder the game runs from," and AppContext.BaseDirectory says that directly. So I use it in both methods, drop the Storage using, and fix the summary comment.

Save still deletes and rewrites the file, and load still checks File.Exists first, so a missing file behaves as before. The base directory may not be writable in every install, and that probably needs a look. A test should save scores and read them back through this path.